The logical screen size of 1280 x 720 is typed out as bare numbers in many places: back buffer setup, overlay rectangles, and the centred viewport on this screen. These should all come from one shared definition, so the game's resolution stays consistent and can be changed in one place.

This screen builds a viewport from the graphics device, forces its size to 1280 by 720, and then centres it on the display. X is half the DisplayMode width minus half the viewport width, and Y is worked out the same way from the heights. The centring already reads viewport.Width and viewport.Height. So I only need to swap the two literal assignments for the shared screen width and height constants, and the offsets will follow. Elsewhere the game references these through CommonGraphicRoutines. Here I use them unqualified, which assumes this class can already see them. I need to check that before relying on it.

The preferred back buffer size, the grayed-out rectangle, and several other literals such as tile dimensions, slot counts and controller counts get the same treatment at the same time. The existing comment about 1280 x 720 and the (320, 180) origin on a 1920 x 1080 display is still correct while the constants keep those values. A test should confirm that the computed viewport origin on a 1920 x 1080 display mode is still (320, 180).